The equation classes look up the display names of their symbols, such as alpha, Beta, delta, rho and the prying terms, in more than one way. Some cast an enum member to int before passing it in. Others, like the AISC 358 Qreq_EEP log, go through a separate property-style enum. This inconsistency makes the calls noisy and lets a wrong or mismatched value through without any compile-time error. I want every equation log to name its symbols through one typed key on EquationNomenclatureAISC360, and the text of the logs must stay exactly as it is today.

This file logs three pieces of the AISC 360-05 alpha/Beta logic. WriteConditionToLog writes whether Beta exceeds 1.0. One WriteToLog writes either "alpha = TimesFactor * (1)" or just "alpha = 1" when no factor applies. The other writes the Min((1/delta)*(Beta/(1 - Beta)), 1.0) expression, with or without the TimesFactor. Every symbol name in those templates comes from EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.EquationVar.X). The placeholders {6} onward are filled positionally from the string array.

The problem is the int cast. DisplayName accepts a plain integer, so the compiler cannot tell an EquationVar member from any other number or from a member of a different enum. Elsewhere the same lookup goes through EquationNomenclatureAISC360.NomenclatureProperty, as in the AISC 358 Qreq_EEP log, and that file also pulls in a Store namespace. So there are at least two parallel ways to ask for a symbol's display name. That is the kind of split where one list gets a new entry and the other quietly drifts.

I am going to give the nomenclature class a single strongly typed key, Symbol, and have DisplayName take that type directly. Every call site then becomes DisplayName(EquationNomenclatureAISC360.Symbol.alpha) and similar. One option is to keep the int overload and add a typed one beside it, but that keeps the loophole open and leaves two spellings in the codebase. Another is to standardise on NomenclatureProperty, but the bulk of the call sites use the EquationVar names (alpha, Beta, delta, rho, b1Prying, a1Prying, P_int, PhiOmega, t_p, p, Fyp, N_bolts), and Qreq_EEP has to live in the same set too. One enum named for what it is, a symbol, covers both. Once the int overload goes, the compiler points at any call I miss.

In this file the edit is mechanical, but I must keep the array order exactly as it is. The templates rely on positions. For example, in the factored Min branch {6} is alpha, {7} the factor, {8} delta, {9} Beta, then the numeric values {10} and {11}. In the unfactored branch everything after {6} shifts down by one. I will not touch the template strings, the ToSmartString calls, the EQuationPriority values or the reference text, so the produced log text should be identical. The "alpha = 1" branch passes only one symbol, and it needs the same replacement. I also need to confirm that each Symbol member keeps the same display name its EquationVar counterpart had, and that capitalisation carries over exactly (Beta upper, alpha and delta lower).

Beyond this file, the prying-factor rho equation, the DG 24 available-strength equation with the 3.33 constant, and the AISC 341 Qreq_EEP log all have to move to Symbol. The last of these can probably drop its using Store once NomenclatureProperty is no longer referenced there, but I should check nothing else in it needs that namespace. I still need to search the whole solution for remaining EquationVar casts and NomenclatureProperty uses, including projects outside these equation folders.

A test should capture the logged strings for both branches of each method here: the Beta > 1.0 condition, alpha with and without a TimesFactor, and the Min expression with and without one. It should assert that the rendered names for alpha, Beta and delta match what the code emits now. A similar check on rho, the prying terms and Qreq_EEP would show that the other equations' output is unchanged too.